A negative ChangeByAccount risk limit fires at the wrong point. With Change=-500, the rule blocks trading once the account change is 500 or less, so it can trigger on a small profit. The rule should block only when the account loses the configured amount or more.

The check in the risk logic computes the change with GetChange. For a negative limit it tests -risk.Change >= change, so it compares against the negated value. The existing comment even admits this: Change=-500 blocks at change ≤ 500. A day with +100 profit therefore counts as a breach and pauses the robot. The fix is to compare change against risk.Change itself, so a negative limit fires at change ≤ Change. The positive branch stays as it is, and so does the rule that Change=0 never fires, because both sign tests are strict. I also need to rewrite the comment so it no longer states the old behaviour. Other risk types may share this negation, and they still need a look.

The test should use Change=-500 with the PausaSeconds action. First set CurProfitLossDay to 100 and assert that ActivatedMessage stays empty. Then set it to -500, which is the boundary case, and assert that StopRobotDateTime moves to now plus 30 seconds.